The procEventoCTe built from a CT-e event request and its response is malformed. It places the bare infEvento element where the full eventoCTe should be. The stored or returned processed event should contain the complete signed eventoCTe (infEvento plus its signature) alongside retEventoCTe, as the layout expects.

Right now funcGetProcEvento creates a procEventoCTe, appends a child element (varxEvento), and then imports the first node from _DocRequest that it finds by GetElementsByTagName("infEvento"). The retEventoCTe from the response goes in the same way. Because infEvento is only the inner part of the event, the signature and the eventoCTe wrapper are dropped. The resulting proc document therefore doesn't match the procEventoCTe structure, which wraps the whole eventoCTe. The fix is to look up "eventoCTe" instead, and still take only the first match with a deep import.

I still need to check whether varxEvento is itself an eventoCTe element, because importing eventoCTe into it would nest two eventoCTe elements. The element name and namespace varxEvento is built with need a look before I settle on this. The doc comment should then say eventoCTe. If the request has no eventoCTe, that child is still just left out.

A test should build a request that holds a signed eventoCTe and check three things: the proc contains exactly one eventoCTe, that element includes both infEvento and Signature, and retEventoCTe still sits next to it.